After logging out of Twitter and signing in again, the Login buttons in Options can show up again when they should stay hidden. The same happens when Options is closed and reopened. The login buttons should always match the real sign-in state, so players aren't offered a login they already have.

In the "LogoutOfTwitter" handler, the code calls Logout and SetTwitterButtonVisibility. It then clears isTwitterInitialized and calls BJTwitterManager.Instance.Init(null). Because nothing sets the flag again, SetTwitterButtonVisibility returns early from then on, and a second sign-in never hides the Login button. My fix is to pass TwitterInitializedCallback to Init so the flag is set again and the button is refreshed. I'll also update the comment. This is better than setting the flag by hand right away, because the callback only runs once init has actually finished.

Separately, when the "Options" scene loads, the login buttons come back in whatever state UI.xml gives them. So after OptionsPopupManager.Instance.SceneLoaded() I'll call SetFacebookButtonVisibility and SetTwitterButtonVisibility. A test should sign in to Twitter, log out, sign in to Twitter again and sign in to Facebook, then check that TwitterLogin is hidden. It should then close and reopen Options and check that neither TwitterLogin nor FacebookLogin shows.